When BounceInspector reads a delivery status report, every per-recipient block comes out four characters short. The last field of each block, usually Status, gets cut off, and a block of four characters or fewer ends up empty. The status-to-category mapping then misreads or misses bounces that carry a proper DSN. The full block text should be kept, up to the blank line that ends it, so that status codes and the derived category and type come out right. The class also has to build against the renamed result, signature, async, tracing and resource members that the rest of the library now uses.

Inside InternalProcess, the per-recipient DSN parsing loop finds headerEndPosition, which is where the next DsnSectionSeparator (the blank line) starts, or messageBody.Length when no separator follows. It then subtracts DsnSectionSeparator.Length a second time when computing headerLength. The comment above that line gives the effect plainly: "abcdefgh\r\n\r\n" at position 0 gives headerEndPosition 8 and headerLength 4, so the block is "abcd". The separator is never part of the span from position to headerEndPosition, so the subtraction takes real content away. It also hits the last block when there is no trailing separator, because headerEndPosition is then the end of the body.

The damage happens further down. Status is normally the last line of a per-recipient block, so it arrives truncated. The mapping that rewrites something like "5.1.1" into readable text and sets the recipient's category and type then fails or produces the wrong result. Only the first recipient block decides the DSN-derived result, so one truncated Status can push the whole message onto the signature path or the generic fallback.

The fix is to set headerLength to headerEndPosition minus position. I am keeping the existing headerLength > 0 guard and the empty-string fallback, so a block that begins right at a separator still yields an empty string and does not throw. I considered moving headerEndPosition forward or trimming afterward, but the span is already exact once the extra subtraction goes. Any other change would only make the per-block arithmetic harder to follow.

The same class also has to compile against members that were renamed elsewhere. The signature entries are read as BounceSignatureEntry, with Pattern, Category, Type and Part. Results are filled through internal fields such as _filePath, _mail, _uid, _seqNumber, _skipped, _dsn, _signatureId, _error and _fileDeleted. Collections use AddItem, _bounceCount, _hasErrors and _cancelIndex. The Processing event's cancel flag is now Skip, and recipient DSNs expose HardCategory and Flags. Error messages come from Exception_R.InvalidCategoryCode and InvalidTypeCode, the explicit interface becomes IAsyncOperationOwner.CurrentOperation, and tracing passes this as ITraceSource. The IMAP and POP3 partials and the async entry points move over in the same way, to MailClientState.Ready, AsyncHelper.RunAsync and _addresses. I still need to look at how the signature class is declared, because the reflection helper file still contains a class named BounceSignature. I also need to check that every internal field I write to exists and is reachable from this assembly.

One mapping deserves a second look: messageId goes into _seqNumber. In the IMAP and POP3 loops the value passed in is the inbox index (m.MessageInboxIndex), so that looks intended, but I want to confirm what the public accessor reports. Setting _skipped when se.Skip is true or when cancelling is set keeps the early return with no parsing, no Processed event and no file deletion.

Tests should pin down several things. A multipart report whose per-recipient block ends in "Status: 5.1.1" followed by a blank line should keep the full status, get the readable rewrite, and set a positive HardCategory on the first recipient. A last block with no trailing separator should also come through whole. A block of four characters or fewer should no longer turn empty. A block that starts right at a separator should still give an empty string without throwing. Separately, the skip path and the collection counters for identified messages, errors and the cancel index should behave as they did before the renames.